The invoice tests each keep private subclasses of the invoice and pro-forma screens only to switch off automatic event wiring, and the layout tests reach one of them by reflection on its name. Tests should drive the real screen classes directly, so they exercise the screens as served.

Right now Screen in the layout tests builds a control by reflection. It looks up a private nested type by name inside FattureAltriJobsTests and instantiates it with Activator. Those nested types, Operazioni and OperazioniProforma, override SupportAutoEvents to False so that Page_Load runs once per request. Similar copies live in FattureControlliTests and DatiMancantiTests. I am dropping all of them and having the tests construct GestioneFattureVendita.OperazioniFatture and OperazioniFattureProforma directly. Once the nested types are gone, the reflection lookup would find nothing, so Screen has to change too. Presumably the once-per-request Page_Load behaviour no longer depends on that override. I still need to check that in the screens or in the Schermo helper.

I am replacing the reflection with a plain mapping. "Operazioni" gives the sales-invoice screen and any other name gives the pro-forma screen. This removes the coupling to another test class's private nested types. It relies on callers passing only "Operazioni" or the pro-forma name, so I need to confirm that every caller does. The layout tests should still render the same PDF preview. It would be worth checking that the page logic does not run twice per request.